The upgrade tests check more than the upgrade. The test that walks through downloading a new version also asserts that the push and crash-reporting services were started with the scene. A separate scenario runs against an update server that holds every request unanswered and expects the game to report "检查失败.." and continue to the menu. Neither belongs in a suite about fetching and applying a newer resource version. Both tie the suite to behaviour it should not be pinning down. The suite should cover the download-and-apply path only, and its test server should be only as complex as that path needs.

The upgrade test now does four things. It drives the game through an update, checks that `haibian_5.assetbundle` on disk matches the served Version 2 content, and checks that the server saw the request. After that it reaches into the game's `JPushBinding` and `TestinCrashHelper` types through reflection and reads their static `Calls` lists, expecting an `initJPush(` call and `Init(YOUR_TESTIN_APP_KEY,Test)`. Those two assertions test whether third-party services start with the scene. That has nothing to do with upgrading. They also bind the test to the exact names and call strings of those helper types. I'm taking them out and leaving the bundle and request checks as they are.

`AServerThatDoesNotAnswerFailsTheCheckAndTheGameGoesOn` is the only user of the `answer: false` mode. In that mode the server logs each request and then skips it, so the game waits on a connection that never replies. The test depends on how the game times out the check within its 20-screen budget for `ScreensUntil`, and on the server's one-minute limit. That is timing the upgrade suite shouldn't try to settle. I'm dropping the test.

With that test gone, nothing passes `answer: false`. I'll remove the `answer` field, the constructor parameter and the `if (!answer) continue;` branch, and shorten the summary comment to match. `UpdateServer` will then only serve the given files, set `GAME_SERVER`, and stop on Dispose or after a minute. I'm leaving the port probing, the request queue and the file lookup alone.

Around the same time, several game scripts parse enum names from object names with `Utility.StringToEnum` instead of `Enum.TryParse`. The two efforts don't depend on each other, but both narrow things to what the game actually relies on. I still need to check that no other test file builds `UpdateServer` with two arguments.

What the upgrade test must still pin down is unchanged. The downloaded bundle's contents must equal the Version 2 entry, and `/Assetbundles/2/Scene/haibian_5.assetbundle` must appear among the server's requests.